Section numbers for board blocks need to come back as a byte so they match how other code now stores and compares sections. Action card images also look up the wrong sprite field. Section lookups should yield bytes, and card sprites should use the card's resource prefix.

Right now get_block_section returns an int: the block number divided by BLOCKS_OF_LINE, plus one. That gives sections 1 to 4 for the 32-block board. Code elsewhere now probably keeps sections as bytes, so every caller would need a cast. It is cleaner to return a byte from the helper itself. For any valid block number the result is between 1 and 4, so narrowing it to a byte loses nothing. I'm keeping the int parameter so call sites that pass ints don't change. Callers that store the result in an int or compare it still compile, because a byte widens to int implicitly.

set_actioncard_img sets the sprite name from card.resource. The RefActionCard data probably now uses resource_prefix for this, so the lookup needs to read that field. I still need to check that resource_prefix holds the full sprite name and is not just a stem that needs a suffix. A test should check that block 0 maps to section 1 and block 31 maps to section 4, as a byte.